The HTML label's layout and drawing code is very hard to read. Tokens and lines are reached through member names that say nothing, like aNj7, PNjf, MNjp, DNjb and rNjI. Anyone changing word wrapping, truncation or alignment has to look up each one to learn what it means.

I want the token and line types and their members to have names that say what they hold or do. The label must behave exactly as it does now, with the same wrapping, cutting, trimming, measuring and drawing.

Right now the label lays out its tokens with a small state machine. It reads each token through nextToken. Line breaks go to state 4 and rules to state 5. A token goes to state 2 when it fits next to the current line's width or when the line has no tokens yet, and to state 3 otherwise. Both of those states assign the token's font to the canvas when it overflows, then cut the text one character at a time and measure again until it fits. State 3 first opens a new line if the current one is not empty. After layout, lines whose top plus height goes past the label's height are dropped from the end. The size calculation adds up line heights and takes the largest line width plus left margin. Drawing uses each line's width to work out centre and right offsets.

None of that can be seen from the names. The token type is ocU and the line type is ucw. Their members are things like MNjo, PNjf, SNjc, aNj7, SNj3, VNjk, MNjp, TNjH, yNjj, cNjY, INjn, MNjR, fNjU, WNj1 and rNjI. It is unclear why they are named this way. The doc comments on the token class already say what each member means, so the fix is simply to use those meanings as the names. I will rename the token type to HtmlLabelToken, with Text, Extent, Font, IsLineBreak, IsRule and IsSpace. The line type becomes HtmlLabelLine, with Top, Height, TextWidth, LeftMargin, Width, NextX, Add, HasTokens, IsEmpty, Draw and DrawInColor. I considered leaving the old members in place and adding readable aliases or wrapper properties. That would double the surface and keep the unreadable names alive in the layout code, so a straight rename is cleaner.

A few of these have to keep their current form, not only their new name. Text is passed by ref to SetLengthStr, so it must stay a field. Extent is a Point, and the code writes Extent.X = 0. As a property that would change a copy or not compile, so it also stays a field. The line type has two pairs that look alike but are used differently. The fit tests use Width in the state 1 and state 2 checks, while the overflow checks in states 2 and 3 use NextX. State 1 tests HasTokens, while state 3 tests IsEmpty. I need to map each old member to the right new name by checking the line class, not by guessing, or I will quietly change where text wraps.

The rename has to happen in both places at once. That means the token and line classes in the Internal namespace and every use in this file. Those uses are the LayoutContext field, nextToken, addLine, the layout state machine, the height trimming loop, the size calculation, addToken's space and break handling, drawLine, and the alignment cases. Other places in the project may use these internal types too, and they still need a look.

Some edge cases must still behave as before. Cutting must still end on an empty string, because state 2 sets the width to 0 when the text becomes empty. The token constructor must still measure "W" for breaks and rules, measure a space for the 0x2 character, and force width 0 for breaks and rules. When a space token is added, trailing spaces are removed first, and a new space is added only if the last token is not a line break.

Tests should show that the output does not change. They should cover wrap points for a paragraph, cutting of a single word wider than the label, a rule on a line of its own, and trailing spaces dropped before a break. They should also cover lines dropped when they overflow the height, and the centre offset rounding case from the comment: width 101 with a 60-pixel line gives 20.5, which is rounded. Finally they should check the inclusive content rectangle, where content 120 wide gives Right 119.